When a friend request reaches the player it was sent to more than once, for example because another session of the same account also shows it, and the player accepts it each time, each acceptance is treated as new. The player who sent the request can then be told twice that the friendship was made, and the server can end up counting two friends instead of one. Accepting the same request again should do nothing extra: the requester sees one confirmation and has exactly one friend. A regression test should cover this.

The friends tests already count unseen notifications with a helper, RemovalsPending, which fetches a user's notifications through BackendMethods.NotificationsGet and counts those whose Config contains the quoted word "removed". The removal test uses it to check that one removal is waiting and later that it has been dealt. For a request accepted twice I need the same count, but for the "accepted" state. So I'll turn the helper into Pending(userId, state), which matches on the quoted state string, and update the two removal call sites to pass "removed". That is better than a second near-copy of the helper, because the only difference between them is the word being matched.

The problem is probably in how an accepted request is handled. Accepting seems to record the friendship and queue an "accepted" notification for the requester without checking whether this request was already answered. If the same request is dealt a second time and accepted again, both steps run again. I still need to trace the accept path, both on the client and in the backend method it calls, to decide where the guard belongs. The result must hold even when the two acceptances come from separate sessions, so a check that lives only in one client's memory is probably not enough.

The test sets up the real situation. A guest with a nick made unique by System.Environment.TickCount sends a recommendation mail to ana. The test then signs in as ana and waits for the popup whose MessageId is the localized accept_friend_request text for that nick. It fetches ana's notifications to get the request, finding it by the quoted nick in its Config. It accepts the popup, then hands the same notification to a fresh NotificationDealer, as another session would. It waits for the same popup to appear again and accepts it a second time.

Then it resumes as the requester and checks three things. The popup shown must be the localized recommendation_union_succesful text for "ana". After that popup is accepted, Pending(palId, "accepted") must reach zero, and AccountTests.ServerAmount(palId, "friends") must be 1. The zero check is what pins "told once". If a second accepted notification had been queued, it would still be pending after the first is dealt, and the wait would time out instead of passing.

Some edge cases need care. The requester's first popup after resuming has to be the union message and not something left over from setup. Matching the request by the quoted nick assumes that no other notification of ana's contains that exact string, and the unique nick makes that safe enough. The friend count is read from the server, not from Account.instance, so a fix that only deduplicates the local list would not pass. The existing removal test has to keep behaving the same with the renamed helper.